In the Discogs image worker (WrkDiscogsImageFromWebApi), the worker GUID and the image-links cache type name are each written out as literal strings in several places: the class attributes, the ID property, and the cache lookup and cache add calls. The class already has a constant for the cache type, but nothing uses it. If one copy is edited and another is missed, the registered cache, the key the worker reads and writes, and the worker's identity can quietly drift apart. Each value should be defined in one place. The same cleanup is wanted across the other workers.

Today WrkDiscogsImageFromWebApi declares `CacheType_ImageLinks` as a public const, but the `CacheLocal` and `CacheAzure` attributes repeat the same text as a literal. So do `Cache.GetString` and `Cache.AddString` in the release lookup. The worker GUID appears twice as well: once in the `Worker` attribute and once inside `ID`, which builds a new Guid from that string on each access. Nothing ties these copies together. A typo in one cache call would make the worker read or write a cache type that no attribute registers, and nothing would fail loudly.

I want every one of these sites to reference a single const. C# attribute arguments accept compile-time constants, so the attributes can name `CacheType_ImageLinks` directly. For the GUID I build on what WrkScorer and WrkAcoustID already declare: a `public const string sGuid` on the class, to be used by both the `Worker` attribute and `ID`. I still need to check that this class declares `sGuid`, and add it with the current GUID value if it does not. I'm keeping the string const rather than moving to a static Guid field, because a readonly field can't be used as an attribute argument. `ID` will keep parsing on every access, which is unchanged behaviour. The same sweep applies to the iTunes, Google, Scorer, Amazon-table and AcoustID workers. I'll also update the AcoustID doc comment that tells people to keep the two GUIDs in sync by hand.

Behaviour should not change, since every value stays the same. A test should pin that down. It should check that `ID` equals the GUID carried by the class's `Worker` attribute. It should also check that the cache type on both cache attributes equals `CacheType_ImageLinks`, and that a value added under that type for a release ID can be read back with `GetString`.